Managers are declared two ways: some inherit from Singleton1<T> and others from Singleton<T>, which are the same singleton under two names. Call sites mix both names too. Use one singleton base everywhere so readers aren't left wondering whether the two differ, and so there is a single instance per type.

GroundManager inherits from Singleton1<GroundManager>, and its ShowPanel call goes through Singleton1<UIManager>.Instance. Singleton1<T> is an empty subclass of Singleton<T>, so both names reach the same static Instance. The second name only adds noise and invites doubt about whether the two behave differently. I plan to delete Singleton1 outright rather than mark it obsolete. With it gone, any leftover reference becomes a compile error, which is how I want to find the callers. That means switching GroundManager's base class and its UIManager call here, and doing the same in MarketManager, AstarMgr, GroundUIManager, GroundFlower, ScreenBtn and ShowArchiPanel. I'll also search the rest of the project for Singleton1.

While in the ground-init loop, I'll inline the temporary GroundData into groundDataArray.Add. The order stays the same, which matters because GroundUIManager pairs grounds[i] with groundDataArray[i] by index. A clean compile is the main check. A test should confirm GroundManager.Instance still resolves, and that new ground data is named ground0, ground1 and so on, in order.